The data source status values for a working, ready source are inconsistent. Different parts of the viewer check for Authenticated, Connected or Online. Code therefore disagrees on whether a source is usable. We want one single "ready" status used everywhere, so that monitoring, activity reporting and queries all agree.

In this file, two places test a source's readiness with DataSourceStatus.Authenticated. The monitoring loop processes a source when its status is neither Authenticated nor Disabled, or when its license agreement is not accepted. The activity loop calls ReportActivity only when the status equals Authenticated. Elsewhere the same idea is spelled Connected or Online. The enum is being collapsed to a single OK value for a usable source, so every comparison has to move to OK, or it will no longer compile or will mean something different. I keep the surrounding logic exactly as it is. Disabled stays excluded, and the license check stays an OR.

The comments in both blocks still say "authenticated", which now reads loosely against OK, but the meaning holds. I should still grep for any leftover Authenticated, Connected or Online status references in the files I haven't touched. A test should confirm that an OK source gets ReportActivity. It should also confirm that a non-OK, non-Disabled source, or one with a pending agreement, still gets its monitor set.